The public field that holds the rectangle for the vertical guide being dragged is spelled "rtVirtualGuideVertial". Its horizontal partner is spelled correctly, as rtVirtualGuideHorizontal. The typo makes the pair look inconsistent, makes the field hard to find by search, and invites new code to repeat the misspelling. I want the field spelled "Vertical" everywhere it is declared, assigned, reset or read. Guide dragging and drawing must behave exactly as they do now, and the project must still build with no leftover references to the old spelling.

Today the view keeps two public RectangleF fields for the preview of a guide being moved, rtVirtualGuideHorizontal and rtVirtualGuideVertial. During a drag, after MoveGuide runs for the selected horizontal and vertical guides, each rectangle is set to a thin strip at the pointer position. That happens only if the matching selection list has entries; otherwise it is set to RectangleF.Empty. In the paint code, each non-empty rectangle is drawn with the held pen. The only problem is the missing "c" in the vertical field's name. Nothing about behaviour is wrong.

I am renaming the field itself rather than adding a correctly spelled property that wraps the old field. An alias would leave both spellings alive, and the goal is to remove the bad one. The field is public, so any code in other files that touches it has to move to the new name in the same step, or the build breaks. That applies to the mouse-up reset in another file, which clears both rectangles to RectangleF.Empty and resets m_ptLBtnDown to (-1, -1). I still need to search the whole project for any other use, such as a designer file or other code that reads or writes the field. The compiler will flag any I miss, unless something reaches the field through reflection or by a string name. That is probably not the case here, but it is worth a quick text search to be sure.

Within this file, the name appears in three places: the declaration, the assignment in the drag branch, and the emptiness check plus the DrawRectangle call in the paint routine. The rectangle values stay the same: X at pt.X, Y at -ImageHeight / 2, width 1 / Document.m_fZoom, height ImageHeight. The horizontal field keeps its current name.

There is no new logic to test. The useful check is that the build succeeds and that no reference to "Vertial" remains. A manual or automated check should also confirm two things: dragging a vertical guide still draws the held preview strip, and releasing the mouse still clears it.